Opening images for quick edits is not selective enough. An image too small to be imported into a catalog still gets opened. Opening the same file a second time announces it again for file watching, even though it is already being watched. Opening should skip images that folder import would reject, and it should announce only images that are newly opened outside catalog folders.

Today AddImagesWithoutFolderAsync skips a path only when it is missing, when ImageFileTypes.IsFileSupported rejects it by file type, or when it cannot be added. Every image it adds goes into the result, and the whole result is passed to RaiseImagesWithoutFolderAdded. So a tiny JPEG opens even though folder import filters it through ImportHelper.IsFileSupported on the read metadata. Reopening a file also fires the watch event a second time. I'll inject an IExifLoader into ImportForQuickEditsManager. That lets me read metadata with ExivAttributesHelper.GetImageMetadataDTO and apply the same ImportHelper.IsFileSupported check that folder import uses, so the two paths cannot drift apart. For announcing, I look in _storage.ImageCache before adding. An image counts as newly opened only if it was not already cached with IsOpened set and its PathId does not resolve to a catalog directory. Images inside catalog folders are probably watched already. The returned list still holds every image that was opened, so a repeat open returns the same model. Whoever constructs this manager needs the new constructor argument, which is probably the registrations.

In the test, the helper's 8×8 JPEG becomes 260×260 so that it passes the size check. A 256×300 file must not open and must not appear in the image cache. Opening the first image again must return the same model, and the watched list must equal only the first result.